On the novena screen, going back from the first novena's detail should leave the user on the novena list, so they can pick another entry. The list items should also carry their type, which the mapping from the loaded data does not copy today.

Today the view model starts its load without awaiting it. Once items are in NovenaList (Count > 0), it navigates to the detail of the first novena. The page probably has its own path that opens the same detail when it appears, which covers the case where the list fills after the page is built. Nothing records that the detail has already been opened. When the user pops back, the page appears again and most likely pushes the detail a second time, so the list never stays on show. Separately, the copy into NovenaModelNovena sets Titulo, Oracion1 and the rest, but not Tipo.

A bool on the page alone would not work, because the view model may be the one that navigates. So I am adding a public DetalleMostrado flag on the view model. The view model sets it before navigating, and the page should check and set the same flag, so the detail opens exactly once, whichever side gets there first. The page's code still needs a look to wire this in. I am also copying Tipo in the mapping.

The test should pin down three things. Tipo values across the list are exactly "1", "2" and "3". The existing font size checks still hold. After PopAsync and a short settle, Phone.Current is a Pages.Novena and not the detail again.